The CryptoAPI wrapper leaks native handles. Key handles obtained while checking or creating the user keys are never freed. When hashing, key derivation, encryption or decryption fails, the method throws or returns an empty string and leaves the hash, key or provider context it already acquired still open.

The provider handle and the password are also shared across every instance, so one object's password or context can affect another's. Each instance should own its own state. Every failure path should release what it acquired, so that repeated use, including repeated failures, does not pile up open handles.

In the user-key setup, the code calls CryptGetUserKey into `key`, and if that fails it probably falls back to generating the key. Whichever handle it ends up with is never passed to CryptDestroyKey. The same happens for the second lookup with key spec 1, so each setup call leaves two key handles open. When generation fails, the code sets sErrSource and sErrDescription and throws, but `ctx` is still acquired. The method only releases it with CryptReleaseContext on the success path at the end.

The encrypt and decrypt paths have the same shape. After the hash is created, a failure in hashing the data or deriving the key throws, or in the decrypt path returns string.Empty, without CryptDestroyHash on hXHash. A failure to encrypt or decrypt leaves hKey alive. Every early exit needs the cleanup that the normal path presumably performs later.

I could restructure these methods around try/finally or SafeHandle wrappers, but that would touch every method and change where errors surface. The smaller fix keeps the existing pattern. I destroy each key handle right after its existence check, and I add the matching release or destroy call just before each throw or early return. That way the public behaviour, including the exception text and the empty-string returns, stays the same. I only release the handle that is known to be live at that exit point. I still need to check whether any of those exits also holds a handle I have not covered, such as a key in the hash-failure paths. That probably depends on the order the method acquires them in.

Separately, hPH and sPassword are static, so two instances overwrite each other's provider handle and password. I am making them instance fields. sErrSource and sErrDescription stay static. Any static member that reads hPH or sPassword will no longer compile, so I need to check for those. In a related helper elsewhere, the empty catch should set the result to an empty string so a failure does not return a partially built value.

Tests should confirm that encrypt and decrypt round-trip still works. They should also show that two instances with different passwords do not interfere. Decrypting with the wrong input should still return string.Empty, and repeating it many times should not make the process's handle count grow.